Slot names do not survive the name popup intact. An underscore the player types, as in "Ala_B", is not saved as typed. After a long name such as "Alexander the Great" is typed and then cancelled, opening the popup for another slot can break. Names should be saved exactly as typed.

The blink cursor in TextField is drawn as "_" over a letter, and that letter is kept in blinkChar. GetName and the space, right and left handlers all put the letter back with textValue.Replace("_", blinkChar), so every underscore the player typed is overwritten. There is a second problem in OnEnable. It sets cursor_pos from the old value before textValue is replaced. In the branch that falls back to "Player Name", it then indexes textValue[cursor_pos-1]. That only works when the old length is from 1 to 11, so a longer cancelled name breaks the next popup.

I'll restore only the single character at cursor_pos-1, and I'll treat a blinkChar of 0 as "nothing hidden" so GetName returns the text unchanged. The three handlers will call GetName. OnEnable will set cursor_pos after the new value is chosen, and blinkChar will start at 0. The slot menu test should type a long name, cancel it, then save "Ala_B" and check that it is stored exactly.